The tracking class computes its per-axis scale factors from the slider values and invert flags with its own inline formula. Mouse input has its own scaling logic as well. Head tracking and mouse control should interpret the same settings identically, so changing the mapping in one place doesn't silently leave the other behind.

Right now setScale turns each of the three slider values into a multiplier as 1 + scale/25, negated when the matching invert flag is set, and stores the results in xScale, yScale and zScale. MouseInput probably does the same conversion for its own axes. Two copies of one rule can drift apart, and then the same slider setting would mean different things for tracking and for the mouse. Since MouseInput already exposes a static factor(int, bool) helper, I'll call it for each axis instead of keeping a local copy of the arithmetic.

I still need to check that MouseInput.factor really computes (1 + value/25f) with the sign flip. I also need to confirm it uses float division, so that small slider values such as ones below 25 don't truncate to zero. If it differs, behaviour changes here. The array indexing and axis assignment stay as they are. A test should check that setScale gives the same xScale, yScale and zScale as before for zero, positive and negative scales, both with and without inversion.